Two date-only columns on the contract entity, the system forecast date and the variance date, can be stored one day earlier than the date that was set. When a value arrives as local midnight, or with unspecified kind, on a machine whose offset is ahead of UTC, the saved date is the previous day. Reading it back returns that earlier day, so a round trip does not match what was written. These are calendar dates, not instants, so the day the caller sets should be the day that is stored and returned, whatever the server's time zone.

Today the write converters for SystemForecastDate and VarianceDate leave a value alone if its Kind is Utc. Otherwise they call ToUniversalTime, which treats both Local and Unspecified as local time and shifts them by the machine offset. The column type is "date", so only the day part is kept. Local midnight at UTC+2 becomes 22:00 UTC on the previous day and is stored as that earlier date. The read converter only calls DateTime.SpecifyKind with Utc and does no shifting. That mismatch is why the round trip loses a day. It goes wrong ahead of UTC, and the current comments already describe this.

The fix is to make writing match reading: for non-Utc values, relabel the kind with DateTime.SpecifyKind(v, DateTimeKind.Utc) instead of converting. A "date" column carries no instant, so the clock components the caller gave are the calendar day they meant. I keep the Utc branch as it is, so UTC values are stored unchanged. I could instead strip the time with .Date or switch the type to DateOnly. However, the read converter already relabels the kind, and changing the property type would touch the rest of the project, so a matching write converter is the smaller change. Nulls stay null in both directions. A value with a non-midnight time keeps its own day. It is no longer moved across midnight by the offset, which is the intent. Anything in the project that relied on the earlier shifted date probably needs a look. Both properties need the same edit, and the explanatory comments need rewriting so they no longer describe the day-earlier behaviour.

A test should run under a time zone ahead of UTC, such as UTC+2. It should save local midnight and an Unspecified midnight for both properties, then check that the stored date and the value read back have the same year, month and day, and that the read value has Kind Utc. It should also check that a Utc value and a null pass through unchanged.